When a clan member helps in another player's campaign battle, the helper's battle doesn't bring the real enemy army with its counts. Every enemy unit comes in as a single unit, the way a raid boss does. The helper should face the same army, for example a stack of 8 skeletons, and a test should guard this.

Today the duel setup code builds the third player's army from the `army` list and gives every unit a count of 1. That is right for a raid boss, which stands alone. It is wrong for a campaign battle the clan helps in, where `campaignParams` carries the real units and counts. The fix is to read `units` from `campaignParams` when that array is present, and fall back to the one-per-id array when it is absent. This keeps raid bosses as they are and needs no new flag. Probably the server already sends `units` in `campaignParams` for help battles, but I should check. An empty `campaignParams` like "{}" must still take the fallback.

In the duel test, after fighting to the end of a help campaign battle, I check the first enemy slot from `Tables.UnitPlacement[0][0]` through `GetEnemySlot`. I assert that the slot exists and that its count is 8, the size of the campaign's skeleton stack. This pins down that counts arrive with the units instead of collapsing to 1.